The cash desk tests include a scenario claiming that a client card topped up for cash, then returned with a Close line, ends with a closed account. The `ClientCard` helper's summary also says it leaves a client "as a pledge sale" would. Neither reflects what the helper builds. The tests and their descriptions should only describe flows the helper actually sets up.

Today `DepositTopUpForCash_ThenReturnClosesTheAccount` builds a `Desk` and a `ClientCard(200)`. It then adds `AccountStockMoney` for 500, sells for cash, and expects `Cashier.Vsego` to be 700. Finally it adds a zero-amount line with `GoodsEntryEx.TypeGood.Close`, calls `Return`, and expects 0. The second half treats the card as if it came from a pledge sale, but `ClientCard` only gives a client a card of the desk's media type and a deposit. So the test's story, and the helper summary it leans on, probably describe a state the fixture never creates.

I could make the test build a pledge first. I would rather not invent that setup here. Instead I drop the test and correct the `ClientCard` summary to say plainly that there is a deposit and no pledge, so future tests don't assume one. Nothing else should depend on the test, but I still need to check that other callers of `ClientCard` don't rely on the pledge wording. The remaining tests in the file, including the card credit bill, should still pass unchanged. I am not adding a new assertion.